The collectible race's pickups break in the same frame they are taken. The race recycles a pickup into the object pool, and then the pickup destroys itself. If the race spawns the next pickup in that same frame, the pool hands back the copy that is about to be destroyed, so the next pickup vanishes. The race should lay all ten pickups one after another and pay each taker at the tenth.

Right now, recycling a copy takes it out of _spawnedObjects, deactivates it, reparents it under the pool and pushes it onto the per-prefab stack. TakePooled pops from that stack and drops copies that have already been destroyed. That check only catches copies that are already dead. A copy that some caller will destroy later in the same frame still looks alive. The race's pickup is one: it is recycled by the race and then destroys itself, and meanwhile the race has spawned the next pickup from the same pool. The popped object then dies under the new owner.

I can't change every caller to stop destroying what it recycles. So the pool itself should refuse to reuse a copy until the frame after it is recycled. I'll remember the frame of the last recycle and keep a set of instance IDs recycled in that frame, clearing the set lazily when a recycle happens in a new frame. In TakePooled, if the top of the stack is alive and its ID is in this frame's set, I return null so that a fresh copy is made instead. This relies on the caller instantiating when TakePooled returns null, which I should confirm. I only peek and do not pop, so the copy stays waiting and can be reused next frame. Only the top is checked, and that is enough: anything recycled this frame was pushed last, so it sits above older copies.

A test should press the race's pound button with a pounding player, trigger all ten pickups in one go, and check that coins stay at 0 until the tenth, that the player has 5 coins once the race ends, and that the race object is then gone.